The TextFormatter helpers are hard to read at their call sites. Text truncation goes through opaque single-letter methods. `A` is overloaded: besides truncating text, it also formats timestamps and durations, and a separate `a` truncates as well. Readers of ClaudeRunner2, TaskSummary and QuotaService cannot tell what a call does without opening the helper. The helpers should have descriptive names, with call behaviour unchanged.

In ClaudeRunner2's item handling, every log line that echoes model text goes through `TextFormatter.A(text, limit)`. One is the agent message capped at 4000, after line endings are replaced. Two others are result and command text capped at 100. The same `A` name is overloaded elsewhere for a DateTimeOffset and for a TimeSpan in QuotaService. A lowercase `a` truncates titles in TaskSummary. Nothing in the name says which behaviour a call gets. That invites mistakes, since an implicit conversion or a wrong argument can silently pick another overload. I want one `Truncate(string, int)` for text, plus `FormatTimestamp` and `FormatDuration` for the time overloads. I'd rather not add wrappers that delegate to the old names, because that would leave two names per behaviour.

I also need to check whether `a` and `A` truncate identically. They may differ, for example in whether they add an ellipsis or how they count length. If so, merging both into `Truncate` changes the 30-character titles, and I'd keep a distinct name for that variant. Every call site moves together: the Gemini stream handling, the error pump, TaskSummary's titles and summaries, and QuotaService's reset text. Other files probably call these helpers too and need a search. Tests should pin that a string at exactly the limit is unchanged, that a longer one is cut to the same output as before, that null or empty input still behaves the same, and that the timestamp and duration text match the previous output.